After I register a location for the fire pumps system (for example "Pump room A") and submit, reopening that same system's screen and pressing cancel should bring me back to the Systems screen with the saved location still shown. Leaving the form without changes must not break navigation or lose what was already saved.

The current test covers only the first pass. It downloads the "South zone" inspection, opens grdinspection item 3, clicks btn_sfpumps, types "Pump room A" into editText1, submits with uxmit_btn, and then checks that the screen shows activity Systems and the txt_location text. It never reopens the pumps form, so the path where an already-registered system is entered again and left with ucancel_btn is not exercised. That path is probably where the app misbehaves: the cancel handling likely does not return cleanly to Systems once a location exists, or the saved location is not kept.

I'm extending the scenario so it clicks btn_sfpumps again, waits, cancels, and takes a second screen. The output then holds two screen dumps, so a plain Contains on "activity Systems" would pass on the first dump alone. For that reason the test asserts that the last "activity " entry starts with Systems, and keeps the Contains check for the location text. The fix to the cancel path itself lives in other files.